Several test classes repeat the same set-up and tear-down by copy and paste. Each makes its own temp folder, saves and restores the user's recent-book registry settings, copies the Default.esb template and adds tables through the core, and sets and clears the test key. ProgramTests also has its own reflection helpers, polling wait and modal-dialog watchdog. The copies have already started to drift apart. I want this scaffolding in one shared place, so each test class states only what is particular to it. Every existing test should behave exactly as it does today.

ProgramTests builds everything it needs by hand. It has its own key constant and its own list of recent-book registry keys ("LastOpenBookv2" plus Recent_01 to Recent_10). It creates a guid-named temp folder in the constructor and snapshots the registry values there. It runs a Timer with a 15000 ms interval that records and closes any modal form. In Dispose it invokes OnBookFormClosed through reflection, restores the registry, clears the key and deletes the folder. NewBook copies Default.esb, opens a VistaDBBookConnection, and adds each table with a single string field "Name". Get<T> reads private fields off BaseBookRibbonForm. WaitFor pumps DoEvents for up to 10 seconds, sleeping 20 ms between checks. BookWindowsTests and ModuleTests hold near-identical copies of most of this.

The copies are already diverging. ProgramTests' Get looks fields up on typeof(BaseBookRibbonForm). BookWindowsTests' version uses pOwner.GetType() with public flags included. ProgramTests reads the BookPanel's aTableGroup with a separate inline reflection call. Each class also spells out the same key string literally. A fix to one copy won't reach the others, which is why I want a single internal static helper class in the test project.

I prefer static helpers over a common base class. The classes hold different things: ProgramTests keeps a List<IDisposable> and a guard timer, while the other two keep a List<Control>. A base class would either force one shape on all of them or grow optional hooks. Small static calls compose more easily. NewFolder and SaveRecent can become field initialisers, so the constructors shrink. A single Clean can take the folder plus optional recent settings and disposables. The modal guard becomes a call that takes the interval and what to do with each modal, and it must start the timer itself, because ProgramTests will no longer call Start. Get, Call, WaitFor and Connect move over unchanged in meaning.

Ordering matters in ProgramTests' Dispose. It must call OnBookFormClosed on each BookForm before disposing, then dispose everything, then close the loading screen. Only after that can the shared clean-up clear the key, restore the registry and delete the folder. So I pass Clean only the folder and recent settings there, not the disposables. The stuck-modal assertion stays last.

The shared Get must still find fields declared on a base type such as BaseBookRibbonForm when it is handed a BookForm. The helper's binding flags include DeclaredOnly, so its lookup probably needs to walk the type hierarchy; that needs a look. NewBook keeps setting the test key before building the book, as today. It then takes the path from the returned book's FileFullName, so the shared builder must hand back an object that carries it.

BookWindowsTests and ModuleTests lose their copies and their now-unused usings: System.IO and System.Reflection in ModuleTests, and the VistaDB namespace and the Registry alias in both. The new file probably has to be added to the test project. No test's assertions should change. The gate test should still see Open return null after the program's key is set. The open tests should still see the same table captions, ribbon caption, nav-bar links and LastOpenBookv2 value. A modal left open must still fail the test, and each run must still leave the registry and temp folder as it found them.